Some local names in the talent-focus stats code say the wrong thing. The type found as `TalentRuntimeService` sits in a variable called `progression`. The pass-through enumerable in `Enumerate` is called `modern`, which hints at a legacy branch that does not exist. Both mislead anyone reading the reflection setup. The names should match what they hold, and behaviour must not change. The same naming cleanup is wanted across the mod and its tests.

Right now the init code resolves `Core.TalentRuntimeService` through `ModTypes.Find` and stores it in a local called `progression`. It then null-checks it alongside registry, budget, state and definition, and uses it to look up the `Get(Player)` method for `_getRuntime`. Nothing in that type is about progression, so the name makes the reader guess. In `Enumerate`, the pattern variable `modern` is simply the collection when it is already an `IEnumerable`. The comment after it only covers null or non-enumerable values, so "modern" has nothing to be set against. I'll rename these to `runtimeService` and `enumerable`.

These are plain local renames inside one method each. Every use sits right next to the declaration, so I only need to update the null check, the `AccessTools.Method` call and the `return` in `Enumerate`. The optional SectorRegistry handling and the early `return false` paths stay exactly as they are. Elsewhere I'm doing the same kind of tidy-up: test helpers get descriptive names like `_fixture` and `_restore`, and a HUD layout local that is computed but never read gets dropped. No behaviour changes, so existing tests are the check. They should still build and pass, and the reflection lookup should still bind `Get` when the mod types are present.